The BelmeTro business class still sits in the old Dalvaza.Domain.MainModule namespace and imports Dalvaza PriaClasses and OnCore proxy namespaces. Other code in the solution already refers to Landmark.Domain.MainModule. The file needs to move to the Landmark root so references resolve consistently.

Right now this file declares Dalvaza.Domain.MainModule.Entities.Business.Services.BelmeTro.Business and pulls in the Dalvaza versions of PriaClasses.Pria and Proxies.OnCore. Other code already imports Landmark.Domain.MainModule.Entities.Business.Services.BelmeTro and its PriaClasses. So a type declared here under Dalvaza probably won't be found by callers that use the Landmark prefix. The sibling BelmeTro.Business file and the NewVision PriaClasses file are moving to Landmark in the same pass. This file has to follow, or the Business namespace ends up split between two roots.

I'm only swapping the root segment Dalvaza for Landmark and keeping the rest of each namespace path unchanged. That matches how the neighbouring files are being handled. I'm not adding aliases or leaving a Dalvaza shim, since that would keep two names for one type. The Pria and OnCore namespaces this file imports need a check that they really are declared under Landmark, and so does any Dalvaza-qualified reference elsewhere, such as the CreditCard file's Dalvaza Utility.Common import. A clean build of the domain project is the real test.